The CytavanHint component only shows its icon when `Icon` is a CSS class name, because it puts the value straight into a div's class attribute. Callers passing SVG markup, as MudBlazor icon constants do, see nothing useful. The hint should display the icon correctly in either form.

Right now the render tree opens a plain div inside the focusable "ml-2 icon-outline" wrapper and sets its class to `Icon`, along with the `b-dqmbzujv9s` scope attribute. That works for icon-font class strings. An SVG path string, though, ends up as a meaningless class value and draws nothing. Rather than try to detect markup myself and branch between a class div and raw markup, I'll hand the value to MudIcon's `Icon` parameter, since MudIcon is documented to accept either SVG markup or a CSS class value.

I'm picking sequence numbers 21 and 22 so they don't collide with the earlier ones. A component doesn't carry the `b-dqmbzujv9s` scope attribute, so any scoped CSS that targeted the inner div probably needs a look. Styling on the outer wrapper stays as it is. A test should render the hint twice, once with an SVG icon constant and once with a class string, and check that both produce a visible icon inside the wrapper.